The example harness has no way to put players into the state that the HungToDry mod produces, where a player is kept wrapped. Because of that, the plug-in's behaviour toward wrapped players can't be exercised from the command line. I want to choose, by player index, which players start out wrapped when the scenario runs.

The example runner reads its options through Opt. It spawns the requested creatures at vents, chosen round-robin from rm.allEnemyVents, and then enters the frame loop, where one game minute passes per second. Nothing in it touches the HungToDry mod, so every player starts unwrapped. The plug-in reacts to wrapped players, and I have no way to reproduce that case on demand. I'll add a comma-separated option, parsed the same way as creatures with RemoveEmptyEntries. For each index it calls HungToDry.HungToDryAPI.SetWrapped(round.allPlayerScripts[index], true).

I'll place this after the creatures spawn and before the frames begin, so the wrapped state already holds on the first tick. I'm calling the mod's own API rather than setting fields on the player directly. That keeps the example in line with how the mod itself marks players. Input is not validated: a non-numeric value makes int.Parse throw, and an index past the end of allPlayerScripts throws as well. For an example tool, failing loudly on a bad index seems acceptable. The usage comment at the top of the file also needs the new option added.